Two dialog problems need fixing. When a dialog throws while being shown, it stays registered as the open dialog, so later dialogs are treated as its children. Closing the app with the main window's X-button also fails to reset a dialog's close state. Both should behave correctly.

In DialogShow, the exception handler only logs and reverts the cursor. The window pushed onto m_oWindowStack for this view model stays there, so the stack keeps reporting a dialog that never appeared. Any later dialog would probably use it as its owner. I pop it in the catch, but only if the top entry's DataContext is this oViewModel. That check keeps me from popping some other dialog if the failure happened before the push.

In the closing handler, reflection fetches m_bDialogClose from CViewModelDialogBase and calls SetValue on oWindow. The property belongs to the view model, not the Window, so that call throws and the surrounding catch hides it. The fix is to target oWindow.DataContext. Tests should cover two cases: a failed show leaves the stack top unchanged for the next dialog, and closing the main window resets the view model's flag to false.